The store purchase result dialog is supposed to stay hidden after buying the Alliance, Advanced or Monument teleport rune pack while the main map is open. Today that check compares the purchase result's bundle id against the StoreBundles enum values rather than the ids the store actually uses. So rune pack results can still pop up over the map, and unrelated bundles can be hidden by mistake.

In StoreBundleView, the purchase result handler builds three ids for the teleport rune packs and compares them with result.storeBundleId to decide whether the result dialog is suppressed on the main map. At present those ids are just the StoreBundles enum values cast to int. The comment even leans on that: the ids are the enum's, so a store without rune packs still shows its results. But result.storeBundleId comes from the purchase result. The store's bundles carry their own StoreBundleId through MonoSingleton<StoreBundleState>.Instance.StoreBundles, and that id is probably not the same number as the enum value. So the comparison can miss the rune packs, or match the wrong bundle. I want to resolve each rune pack through StoreBundleState and use its StoreBundleId, so both sides of the comparison are in the same id space.

One edge case still needs a look. The old comment covered a store that has no rune packs. Indexing StoreBundles directly assumes all three entries exist, so I need to check how that indexer behaves when an entry is missing before I rely on it. The isSynthesiserOpen condition and the rest of the suppression logic stay as they are. A test should buy ordinary resource and gold bundles through the card store and assert that the result dialog appears with the right amounts. Ideally it also checks that a rune pack bought with the main map open shows no dialog.